Several local variables in the Google Drive helper code have names that are cryptic or actively misleading. One holds the index of the last slash but is called a "len". One holds the current time but is called "residue". One holds the token-refresh task but is called "isCanceled". The about request is just "abg". Anyone reading or debugging these methods has to decode what each variable really holds, and the wrong names invite mistakes. I want these locals renamed so that each name says what the variable contains. Behaviour must stay exactly the same.

Four methods have locals whose names don't match their contents. In the about-fetch code, `abg` is an `AboutResource.GetRequest`. Its fields are set to "kind, user" and then it is executed. In the path-lookup code, `iSlashlen` holds `googlePath.LastIndexOf("/")`. It is an index, not a length. It is checked with `0 < iSlashlen` to decide whether a parent path exists, and it is used both to take the parent substring and to take the file name after the slash. In the wait-response check, `residue` is just `DateTime.Now`, compared against `lastWaitResponseStamp.AddSeconds(5.0)`. In the token refresh, `isCanceled` is the task returned by `flow.RefreshTokenAsync`. It is waited on and its `Result` becomes `newToken`. That name is the worst of the four, because it reads like a boolean about cancellation.

I'll rename them to `aboutRequest`, `lastSlash`, `now` and `refreshTask`. These are purely local renames, so I'm not touching any signatures, fields or other files. I'm also deliberately leaving the logic alone. That includes the strict `0 <` comparison, which treats a leading slash at index 0 as having no parent, and the synchronous `Wait()`/`Result` pattern. Rewriting either would change behaviour, and that belongs in a separate change.

The only risks are a missed occurrence or a collision with an existing identifier in the same scope. The slash index is used three times across the method, in the condition, in the parent substring and in the file-name substring, so I need to catch all three. I'll check that `now`, `lastSlash`, `aboutRequest` and `refreshTask` aren't already declared in those methods. A clean compile confirms it. No new test is needed, but the existing behaviour of path-to-file lookup for nested and root-level paths is what should stay pinned down.